The FOD verification call in this negotiation-phase test names its arguments Campaign_Type, FOD_Function_Type and Profile. These probably do not match the parameter names VerifyFODPacket declares, so the test project fails to build. The call must compile while still checking campaign type 0x3F, function type 2 and profile 0x39.

The test calls ObjComm.objhelper.VerifyFODPacket(FOD0, FODqfMsg, …) with named arguments. The same kind of break appears in sibling tests: Start_Service's retryCount and the StartTestCase labels. So the helper parameter names have probably drifted from what callers use. I could rename the labels to match the current declarations. Passing the values positionally is simpler, though, and it stops tying the call to names that may keep changing. The related FOD tests with function types 0 and 1 need the same edit.

The risk is order. Campaign type, function type and profile are all small integers, so a wrong position would compile and silently check the wrong field. I still need to confirm in VerifyFODPacket's signature that the order after the message is campaign type, then function type, then profile. The comment tying function type 2 to the reserved value must stay accurate. A test should pin down both cases. A captured FOD packet with function type 2 and profile 0x39 should pass verification, and one with the values swapped should fail.